The form that loads a customer by id, fills invoice notes from the predefined list, and saves new invoice notes has redundant work in it. It allocates a DataSet that is thrown away at once. It calls ToString on values that are already strings, and it converts the user's branch name to a string before escaping it. This makes the code noisier and harder to read than it needs to be. I want these spots tidied so the intent is plain. Customer loading, note selection and note saving must behave exactly as they do today.

In the customer-loading method, the code builds a select against cari_kart for the escaped secilenCariIdGelen. It creates a new System.Data.DataSet and then on the next line overwrites it with the result of GenelServis.goster. The first object is never used. In the cmbFaturaTanimli handler, the check against "Yok" calls Text.ToString(). In the save handler, the insert into fatura_irsaliye_aciklama calls ToString on txtFaturaBaslik.Text and txtFaturaAciklama.Text. It also wraps GenelServis.KullaniciSubeAdi in Convert.ToString before passing it to MySqlHelper.EscapeString. None of these calls does anything useful. They are just clutter.

The fix is to declare ds directly from GenelServis.goster and drop the ToString calls on Text properties, since Control.Text is already a string. I also drop the Convert.ToString around KullaniciSubeAdi. I could have rewritten the insert as a parameterised command, or collapsed the long string literal with its embedded \r\n runs. But that changes how GenelServis.calistir is called and widens the scope well beyond a tidy-up. For now I keep the query text, the escaping and the unquoted KullaniciIdLogin exactly as they are. The same goes for the "System.Data.DataRowView" comparison on SelectedValue, which I leave alone.

The one edge case that needs real attention is KullaniciSubeAdi. Dropping Convert.ToString compiles only if the property is declared as a string, and I still need to confirm its type in GenelServis. If it is a string, Convert.ToString(string) returns the same reference, null included, so nothing changes. If it were an object or another type, Convert.ToString would have turned null into an empty string, and removing it would change behaviour. So the type check decides whether that part of the cleanup is safe. The Text properties carry no such risk. WinForms returns an empty string rather than null there, so dropping ToString changes nothing.

Nothing else should need to change. The redundant DataSet never escaped the method, and the `ds.Tables[0].Rows.Count > 0` guard and everything after it keep operating on the same returned object. The comments describing how missing rows leave the previous customer in place still hold. The same is true for "Yok" clearing the fields and every click inserting a new row.

For tests, I want to pin down that behaviour is unchanged. Loading an existing cari_id fills the fields, and an unknown id leaves them untouched. Choosing a predefined note fills txtFaturaBaslik and txtFaturaAciklama, while "Yok" clears them. Saving inserts a row whose title, detail and branch name match the inputs, including text containing quotes, which must still be escaped the same way.